Exiting a world through Userspace.ExitWorld currently queues the teardown inside the userspace world's own update. The world should instead be closed in the engine's next update, before the worlds update, and never amid the closed world's own update. Focus should still pass to another open world.

Today ExitWorld checks that the world isn't the userspace world, then hands a delegate to UserspaceWorld.RunSynchronously. That delegate reads the world's WorldManager, calls world.Destroy(), moves focus to another open world, logs the exit and completes the TaskCompletionSource. The doc comment says this runs in the userspace world's update. Tying destruction to the userspace world's update order is fragile. The destroy and focus switch land at whatever point the userspace world happens to be processed, relative to the other worlds. Running it at the engine level, before the worlds update, gives a clean point where no world is mid-update.

The engine already has a GlobalCoroutineManager, and its Post(action, state) fits this. I pass null as the state and keep the delegate body as it is. I reach the engine through world.Engine instead of a userspace-world reference, so the call no longer depends on that world. The doc comment needs rewording to match. The guards and the returned Task stay the same. A test should check three things: the world is destroyed on the next engine update and not synchronously; focus moves to another open world; and the returned task completes afterwards.